The level-select script stores its most important values in fields and locals named temp1, temp4, temp5, temp6 and temp7. These include the count of unlocked Arrival levels and the parts of each best-time string. The comments have to explain what each temp means, and the names make the unlock checks and the time formatting hard to follow or review. I want these values to have descriptive names that say what they hold, and the comments to match. Unlocking, the prompt and the "MM:SS" display must behave exactly as they do now.

Right now temp1 is a public, HideInInspector int. It is loaded from PlayerPrefs "ArrivalLevelNum" in the setup path and again in SetLevel1. It drives two things. One is a loop from 0 to temp1 inclusive that turns child 1 on and child 2 off for each index below temp1. The other is the gate in the level-click handler, where freepromt opens and "ArrivalLevelID" is written only when id < temp1 in Arrivial mode. The best-time loop reads "ArrivalMinutes"+b and "ArrivalSeconds"+b into temp4 and temp5. It builds temp6 and temp7, adds a leading "0" to each part below 10, floors only the seconds, and then calls ToString on a string that is already a string. None of this is wrong. The problem is that every reader has to decode what each temp stands for, and the existing comments mostly do that decoding.

The fix is a rename. temp1 becomes a name that says it is the unlocked-level count. In the time loop, temp4 and temp5 become minutes and seconds, and temp6 and temp7 become minutesText and secondsText. I also drop the redundant ToString on the concatenated label, since it does nothing. I rewrite the comments so they stop repeating "temp1". The one about the last pass of the inclusive loop now describes the check in words. I leave temp2 and the other hidden fields alone for now. Their roles take more tracing, and I would rather keep this change tightly scoped than guess at names for them.

A plain rename is better here than restructuring. The loop could run to a strict less-than bound and skip the no-op final pass, and the formatting could use a format string. But either would change behaviour in small ways. ToString("00") on a fractional minute value would round instead of printing decimals as it does today. I want this step to leave behaviour exactly the same so it is easy to review. Any cleanup of the loop bound or the minutes formatting can be its own decision.

Because temp1 is public, I need to search the whole project for other scripts or UnityEvents that read LevelSelect.temp1. Those references would break at compile time or fail silently in serialized event bindings. I also have to consider Unity serialization. A public field is serialized even when it is hidden, so renaming it drops any stored value in scenes or prefabs. That is probably harmless, because the setup path and SetLevel1 both reload it from PlayerPrefs before reading it, though the click handler reads it without reloading. I still want to confirm that no other code reads it before either load runs. If that does happen, FormerlySerializedAs would keep the stored value.

Behaviour should be unchanged at the edges too. An unlocked count of 0 still leaves every level locked, and the final loop pass still does nothing. ArrivalLevels must still hold at least as many entries as the unlocked count. The Debug.Log lines now print the renamed field but show the same value.

Tests should pin down several things. A stored count of 3 activates child 1 and deactivates child 2 for indices 0 to 2 only. With the same count, clicking id 2 opens the prompt and stores "ArrivalLevelID", while id 3 does neither in Arrivial mode. In free mode the prompt opens for any id. A best time of 3 minutes and 7.8 seconds still shows as "03:07", and values of 10 or more get no padding.